The MTO flow loses its data in two places. When the MTO picker names a scenario that does not exist yet, simulating a sales order stores no recommendations or references, because a missing scenario is only created for quotations. The stored top order line references also lack the item, the planned date and the top order line's due date. As a result, the late/early report cannot compare dates, and it lists references that have no production or purchase order yet. Results should be stored under any newly named scenario, marked as quotation or not. The references should carry these values. The report should list only references for which an order was actually made.

Today `OrderRecommendations_CreateFromPPS` inserts a row into OMRP only when `isQuotation` is true and the named scenario is missing. A quotation's simulation deletes its scenario before running again, so that case is handled. However, the MTO picker can also name a brand-new scenario for a sales order. Then `MRPScenario_GetByScenarioCode` returns null, and the results are passed on under a scenario that does not exist. The method's summary says it returns 0 when there is no such scenario, so nothing useful is kept. The insert also hardcodes `U_BXPIsQuotation` to 'Y'.

My fix is to drop the `isQuotation` condition, so the scenario is created whenever a non-empty code is missing. The quotation flag becomes a parameter taking "Y" or "N" from `isQuotation`. `U_BXPIsMTO` stays 'Y' because every scenario made here is an MTO one. I prefer this to a second creation path in the picker, because the creation stays next to the storing that needs it. I will update the summary to match.

In the loop that copies reference rows, the recommendation entry is remapped, but `ScheduledDate` and `TopOrderLineDueDate` are not filled. Probably this is why the report finds nothing to compare. Once `RecommendationDocEntry` is set, I look up the recommendation with `recommendations.FindByDocEntrySBO`. I copy its `ItemCodeSBO` into `ItemCode` and its `DueDateSBO` into `ScheduledDate`, since the reference is planned for its recommendation's due date. If there is no entry or no matching recommendation, those columns are left as they are.

For the due date, I read `ShipDate` from the top order's line within the same transaction. The table is RDR1 when `TopSalesOrderDocEntry` is set and QUT1 otherwise, keyed by DocEntry and `TopOrderDocLine`. The sales order wins when both entries are present. When neither is set, the query is skipped. When the line is not found, the scalar result is null, so I store DBNull instead of letting the assignment fail.

The report in the query-by-top-order method marks a row as a problem when `ScheduledDate` is later than the due date plus `lateDays`, or earlier than the due date minus `earlyDays`. The report is meant to compare the order made for the reference with its top order. A reference that only has a recommendation, with no production or purchase order behind it, should be deleted from the result. I add a check that `ProductionOrderDocEntry` or `PurchaseOrderDocEntry` is not empty. I use `BxCoreUtility.IsEmpty` because these columns may be DBNull or possibly 0. The row-level null checks on the two dates stay as they are. Elsewhere, the query methods now pass their tables through `WithMTOOrderTypes` so outsourced purchase orders get their own MTO order type. I should check that the row deletion here still works on tables returned that way, because that helper calls `AcceptChanges`.

Tests should cover the following. A sales order simulation with a new scenario code creates the OMRP row with `U_BXPIsQuotation` 'N', and a quotation's creates it with 'Y'. Stored references carry the recommendation's item code and due date. `TopOrderLineDueDate` comes from the right line table for sales orders and quotations, and is null when the line is missing. The report excludes rows with neither a production nor a purchase order, even when their dates are out of range. It still lists rows that have an order and fall outside the late or early margins.